On the sales orders screen, clicking an order in the list should open it with its order actions available. It should not also pop up a dialog or the serial chooser that nobody asked for. Right now opening an order can bring up such a dialog at once, which gets in the way of ordinary back-office work. A test should cover listing the orders and opening one cleanly.

In SalesOrdersScreen, several dialog state fields start with non-null values. _serials starts as an empty dictionary, _paymentLinkAmount as an empty string, and _collectStores as an empty array. The comments on _serials and _collectStores say this was done so they can be read before anything is recorded or loaded. The markup probably decides whether the serial chooser, the payment-link prompt and the "Afhentes i" dialog are open by checking these fields for null. If so, they count as open from the start, and they show as soon as an order is opened. I'll make all three nullable and start them as null, so null means closed. StartSerials then opens the serial chooser with an empty dictionary, and the collect dialog opens once the stores are loaded.

Every place that reads these fields now has to handle null. I still need to check each one, and also where each dialog is closed, so the field goes back to null rather than being emptied.

I'll extend the existing listing test. It will serve the same order from getSalesOrdersPage and from getSalesOrder, then click the grid row. It then waits for the getSalesOrder request and for .pos-order-actions to appear, and asserts that there is no .pos-dialog and no .order-serials.